Every 850 purchase order we generate carries the same interchange and group control number, 000000058, in ISA, GS, GE and IEA. Trading partners use that number to spot duplicates, so after the first order our later orders can look like resends and risk being rejected or ignored. Each order should get its own nine-digit control number, used identically in all four places. The service-characteristics, price-identifier and price-multiplier qualifiers in the SI and CTP segments also seem to be fixed no matter what the caller supplies; they should follow the caller's values.

Right now the purchase-order builder writes the literal "000000058" into objISA.InterchangeControlNumber and objGS.GroupControlNumber, and passes the same literal to GE and IEA. The comments already say ISA must match IEA and GS must match GE, so the values are consistent, but they never change from one order to the next. Any partner that tracks control numbers will see every interchange after the first as a repeat.

I want one value computed per call, just before the ISA block, and used in all four places. That keeps the matching rules from the comments true by construction, which is better than generating separate numbers for the interchange and the group and then having to keep them aligned. I'll take GenerateUniqueIntegerID(), reduce it modulo 999999999, take Math.Abs, add 1, and left-pad the result to nine characters with "0" using _General.AddStringToLeft. Reducing before Math.Abs matters: the remainder is always smaller in magnitude than 999999999, so Abs cannot overflow even for the most negative int. Adding 1 keeps the result between 1 and 999999999, so it never becomes all zeros and never grows past nine digits, which the fixed-width ISA field depends on. I still need to check how GenerateUniqueIntegerID produces its values. Two calls in quick succession have to give different numbers, or the guarantee means little. The modulo can also make two different IDs collide, but that seems acceptable.

While I'm in this file, the SI helper hardcodes "L4" and the CTP helper hardcodes "CHG" and "CSD". That probably means the qualifier values the callers pass in are being ignored. I'll have the helpers use ServiceCharacteristicsQualifier, priceIdentifierCode and PriceMultiplierQualifier instead. I'll check the callers, because any caller that was relying on the hardcoded text has to pass those values explicitly now.

The existing order test hardcodes 000000058 in the expected output, so it has to change. The test should read the nine-digit number from the ISA segment right after "U*00401*". Then it should assert that the same number appears in GS, GE and IEA. Finally it should generate a second order and assert that its control number differs from the first one.